The callback field in the BaseUIManager code is named `ba`. That name says nothing about what it does, which is to forward process-completion results such as order confirmations, market-watch script adds, book refreshes and password changes. Readers have to trace every use to understand it. It should carry a descriptive name.

Today a private field `ba` of delegate type `OperationCompeled` is invoked from many handlers in what look like partial pieces of one class. In this file those are `_orderPreviw_OrderConfirmed` and the market-watch script add path. Elsewhere they include the statement/book progress handler, cash query, alert settings, depth refresh, password change and the "Dispose" call. A sibling field `bb` forwards bulk-order placement. Each caller checks the field for null before invoking it. The opaque names are the only problem. Behaviour is fine.

I'm renaming `ba` to `_processCompleted` and `bb` to `_batchOrderUploadCompleted`. Every null check, invocation and comment that mentions them gets updated so nothing still refers to the old names. I'm keeping this a pure rename. Changing the delegate type or adding null-conditional invocation would mix behaviour changes into it. Any code that assigns the field also has to change, which probably means a constructor or a property setter that still needs a look. A compile of the whole project is the real check. Beyond that, an existing test should confirm that confirming an order still reaches the assigned callback with the list and the type string.